When a table's reservation has arrived, the kitchen display shows a reservation panel next to that table's bon. The panel shows only the reservation and none of the bon's articles. Staff cannot mark items ready or delete the bon from it and have to use the ordinary bon panel. The reservation panel should list the same open articles as its bon. Ready-marking, double-click and bon deletion on it should work exactly as they do on the normal bon panel.

Today, when htRes has an entry for data.lngTisch, RefreshBons adds a bare BonCtrl built from the first BonDisplayData of the group and the reservation. Its events are not connected, and nothing feeds it the group's articles afterwards. The BonCtrl3 beside it receives every line through AddControl. The reservation control is created once and then left alone, so it stays empty and does nothing. I'll keep a reference to it, called res, for the current group and reset it to null whenever a new BonCtrl3 starts. That way a table without a reservation doesn't pick up items from the one before it. In the loop, next to AddControl, I'll call SetItemToList(data) on res when it exists. I'll also subscribe KasseDisplayBonsReady, KasseDispDeleteGesBon and KasseDispDoubleClick to the existing bon_BonsReady, bon_DeleteGesBon and bon_DoubleClick handlers. Reusing those handlers, rather than writing reservation-specific ones, keeps status updates and archiving on a single path. KasseDisplayRefresh isn't hooked on res. Whether BonCtrl raises it needs a look.

The test will create a reservation for table 12 and show two lines on one bon. It then reads lstVBon on the second control, which is the reservation panel, and checks both articles appear in order. Next it selects and clicks the second item and expects statuses O and F. After that, btnSetBonStatus should mark everything F. Last, btnDeletebon should empty flowBons and leave two archived rows.